The common data source code no longer compiles because the names ICompatibilityConditionForElement, ICompatibilityConditionForPropValue, IPropertyOwnerScope and ISimpleCondition have become ambiguous. It should build again and keep using the FullMdm wrapper's interfaces, with no change in behaviour.

This file refers to the compatibility-condition and property-scope interfaces by their short names. It probably imports both the wrapper's Welletec.Polynom.Wrapper.FullMdm.Interfaces namespace and at least one other namespace that now also defines types with those names. The compiler then cannot tell which one is meant. Related files fail the same way for IPropertyQualifier, IPropertyValue and the element factory interfaces, and there is a CanDo value that now needs an explicit cast to the client enum. So the clashes come from overlapping type names across namespaces, not from any logic error.

I could fully qualify every use site, or drop one of the imports. But the code in this file depends on the wrapper's types, and the other namespaces are probably still needed for other members. The least intrusive fix is a file-level using alias for each clashing name that points at the FullMdm interfaces. That leaves every call site as it is. I alias only the four names this file hits. Any other clashing name would still need its own alias, and I need to check for those.

The test is simply that the project compiles and the existing tests around compatibility conditions still pass.